In the Inspection Reading event handlers, a Before handler can veto an add or update when an exception is thrown. When that happens, the form is unfrozen but its COM reference is never released. The After handler never runs for a vetoed operation, so that reference leaks. Every failure path should let go of the form, the same way the success path does.

Today the catch blocks in the add and update Before handlers call TemporaryForm.Freeze(false) and then SetBubbleEvent(false, ex.Message). The comment in the first handler explains why the unfreeze is there: a vetoed add never reaches the After handler, and that handler's finally is otherwise the only place the form is unfrozen. Probably that same After handler is also where the form is normally released, so vetoing skips the release as well. The simple fix is to call Memory.ReleaseComObject(TemporaryForm) next to the unfreeze. Leaving it to a finally block would release the form on the success path too, and the After handler still needs it there.

The release goes after the Freeze call and before SetBubbleEvent. The same handlers exist in sibling files, so those need the same edit. Their delete handlers also need conditional releases when CanDelete fails. A test should force the add and the update to throw, then check that the form is released exactly once and that the After handler does not run.